New matriculation statuses start out marked as both Graduated and Withdrawn. This is contradictory, and anyone adding a status through the form has to remember to untick both boxes. A new status should start with Graduated and Withdrawn off, in the model and in the view.

Right now the `Graduated` and `Withdrawn` properties carry `[NewValue(true)]`. So `New()` produces a row that claims to be both graduated and withdrawn. The code already works around this. The block that creates the "Deferred" row has a comment saying every flag is set explicitly because new rows start true. The summary on `GetOrCreateGraduated` says Withdrawn is cleared there for the same reason. The fix is to make the defaults sensible rather than add more explicit resets. Both attributes become `[NewValue(false)]`. IncludeInAttendance stays true and Default stays false.

The explicit assignments in the Deferred path (`Withdrawn = true`, `Graduated = false`) are still correct, so I keep them. I only trim the comments that give the old defaults as the reason. The view class has its own copies of these attributes and a summary listing the starting values, so it has to change in step. A test should call `New()` and check that Graduated and Withdrawn are false and IncludeInAttendance is true. It should also check that `GetOrCreateGraduated` and the Deferred path still produce the right flags.